Two viewer faults need covering. First, in the Explorer tab each measured value is coloured against its alarm thresholds. Once the user sorts the table, the colours should still follow the value actually shown in each row. Second, on an RSS's values page, an operator may clear a threshold box, such as contamination, and press OK. The viewer should refuse this with a message and send nothing to the server, rather than writing a bad threshold. Both faults touch alarm settings and the alarm display, so tests should pin both behaviours through the UI as a user meets them.

The menu tests build their scene through AwgInTree. It hardwires AWG 12 with one RSS, located as "Melder 12", and waits until that AWG's tree node has exactly one child. The Explorer test then builds an RssMaxData frame by hand: header, data header, smoke code 0 in DATA[2], value 42 in DATA[3], LEN 7. That works for one sensor on one AWG. The two new cases need more. The colouring case needs two sensors under one AWG so that sorting can reorder rows. The threshold case needs its own device, so that values left behind by earlier tests cannot satisfy its waits. The viewer fixture is probably shared across tests, which is why I give each test its own MAC: 12, 13 and 14.

So AwgInTree takes a mac and a sensor count. It locates each RSS as "Melder mac.sensor" and waits for that many children. The label check moves to "[01] RSS: Melder mac.1". I also add a small Rss address helper and a FromRss helper. FromRss builds the header and data header, copies the payload in from DATA[2], and sets LEN to 2 plus the payload length. The old max-data frame then becomes a single FromRss call with bytes 0, 42, 0, 0, 0. That keeps LEN at 7 and the smoke value at 42, so the existing test checks the same thing as before.

For the colouring case, both RSS get the same RssThresholdData: smoke 10/20, temperature 40/60, contamination 30. RSS 1 reports smoke 50 and RSS 2 reports 0. Because the thresholds match, any difference in colour comes from the value alone. In data order RSS 1 is first. After sorting ascending on the smoke column, RSS 2 sits in grid row 0. If the formatting code probably looks up the data row by grid index, row 0 turns red from RSS 1's 50, and the test fails. The expected result is black at row 0 and red at row 1.

To read the colour, I raise DataGridView's OnCellFormatting through reflection with a fresh cell style and return its ForeColor. That runs the viewer's own handler for that grid row without relying on painting. ListSortDirection needs System.ComponentModel.

For the cleared-threshold case, I feed thresholds and RssConfigData3 with bytes 0xEC, 0xFF, 80, 0. Per the test comment, that sets the temperature range to -20 to 80, so the page has valid limits to check against. The operator logs in through the fixture's LogInOperator, which the event acknowledgement test now shares. Then the Values page opens and the test waits until textBoxContaThreshold1 reads "30". After that I start recording, empty the box and call buttonOk_Click. That call goes through BeginInvoke and not OnWindow, because the refusal is a modal message box that would block a synchronous call on the window thread.

The test then waits up to 5000 ms for a modal form that is not the viewer and carries the viewer's title. It closes that form and asserts that the recorder captured no writes. Both parts matter: the refusal must be visible to the operator, and nothing may reach the server. The viewer's own validation and its Explorer formatting handler still need a look to see that they behave this way. The tests describe what they must do.